ExecuteScalar in the SQLite helper returns the whole filled DataTable instead of a single value, so callers expecting a count or one field get a table object. It should return the first row's first column value, or null when there is nothing, matching the usual meaning of ExecuteScalar.

Right now ExecuteScalar opens a connection, fills a DataTable through a SQLiteDataAdapter and hands back the table itself as the object. Its doc comment even says it returns the query result table. Callers that cast the result to a number or string probably fail or get nonsense. The fix I want keeps the method signature and the parameter handling as they are, so nothing calling it has to change its call site.

I could switch to cmd.ExecuteScalar, but the method already fills a table. Reading from it is the smallest change. I need to guard the empty cases: if there are no rows or no columns, I return null rather than indexing into nothing. A DBNull cell is passed through as DBNull, which is how ADO.NET usually behaves. I also fix the returns comment to describe the first-row, first-column value. A test should cover a count query returning its number, a query with no rows returning null, and a multi-row result returning only the first cell.